This form's code has small leftovers that add noise, and probably compiler warnings, without doing anything. The URL-splitting routine initialises `sTemp` to null just before it is assigned. `OnClickImport` declares two exception variables whose only job is to hold the caught exception for one line. The two date-picker handlers copy each picker value into a local before using it once. I want these tidied so the code reads plainly, while the behaviour stays exactly the same: the same bounds on the date pickers and the same regex error messages and early returns.

In `OnClickImport`, `exInclude` and `exExclude` are declared at the top and set to null. Inside each catch block the caught `currEx` is stored in them and then used only to build the `MsgBox.Show` text, after which the method returns. Nothing else reads them, so I can use `currEx.Message` directly and drop both declarations. The message text, caption, buttons, icon and the `return` all stay as they are. The same applies to `sTemp = null` in the URL routine. `sTemp` is declared just above, and I expect it to be assigned before any read further down, but I need to confirm that. C# definite-assignment rules would reject the method if it were read first, so the compiler will catch any mistake.

The date handlers `OnValueChangedMinDate` and `OnValueChangedMaxDate` put a picker's `Value` into `dtMin` or `dtMax` and then assign it straight to the other picker's `MinDate` or `MaxDate`. I can inline those reads. The point to take care over is order. Setting `MaxDate` on the min picker can clamp its `Value`, and that changes what the next statement reads. So each handler must keep its original sequence. The min handler sets `dateTimePickerMinDate.MaxDate` first and `dateTimePickerMaxDate.MinDate` second. The max handler does the reverse. Inlining is fine as long as each read still happens at the same point as before, and it does, because each local was read right before its single use.

No other code needs to change. A test worth having checks that each handler leaves both pickers with the same MinDate, MaxDate and Value as before. A second test gives an invalid include pattern and an invalid exclude pattern and checks that each still shows its error text with the exception message appended, and then stops the import.